The game code compares and assigns level themes and level-finished states as bare integers such as 0, 1, 2 and 3. This makes the code hard to read and easy to get wrong. These should be replaced with named values so each theme and completion state is clear wherever it is used.

In RPGSceneManager, the code that starts a level and the button handler that runs when no transition is in progress both reset ScoreKeeper.levelFinishedState to a literal 0. Elsewhere, Main checks for 1 to mean the level was completed. The theme switches in Main, EnemyShip, EnemyPathSet and WorldMapSceneBehaviour use 0 through 4 to mean desert, city, sea, forest and tundra. Apart from a few comments in Main, nothing in those places says what each number means. A mistyped value would compile and quietly pick the wrong behaviour.

I am putting named constants on ScoreKeeper and pointing every usage at them, rather than changing the fields to an enum. An enum would force changes to every assignment, comparison and switch, and probably to any saved data that holds these ints. Constants keep the underlying values exactly as they are. For this file, I replace the two resets of levelFinishedState with NOT_DONE_LEVEL. That name has to equal 0, and LEVEL_COMPLETED has to equal 1. Any remaining raw comparisons against these fields in the project still need a look. The case labels need compile-time constants, so the theme values must be const. A test should confirm that each named value equals its old literal, so behaviour does not change.